The syringe pump driver has several retry and init problems. If setting the flow rate fails during initialisation, the recovery path can start initialisation again from inside itself. A failed init never counts toward the consecutive-error limit. Plunger positions lose their fractional microlitres before scaling, so targets are off by several steps. One retry path in the position move can loop forever. These should be fixed so initialisation, error counting and plunger positioning behave predictably on real hardware.

InitPump calls SetFlowRate(50.0) before sending cmdInit. The retry branch around line 386, which is probably in SetFlowRate, decrements tryCount and, after a successful Reconnect, calls InitPump(0). So a flow-rate failure during init can re-enter InitPump, which calls SetFlowRate again. I want to break that cycle without changing normal SetFlowRate recovery. A bool field, initSettingFlowRate, set around the init-time SetFlowRate call inside try/finally does this: the reconnect still happens, but the nested InitPump is skipped. The finally block makes sure the flag is cleared if SetFlowRate throws. Passing a parameter instead would change a signature other callers probably use.

In the init loop, the comment says the error branch runs only on the last try, because tryCount starts at 2 and is decremented at the end of each loop. On that last pass tryCount is still 1 when it is checked, so the `<= 0` test is never true and consecErrors never grows. Changing it to `<= 1` matches the comment.

In the plunger move, `(int)vPos * maxSteps / syringeVol` casts vPos before scaling. Casting the whole expression gives 752 instead of 750 for 250.7 uL with 3000 steps and 1000 uL, and the comment should say that. In the same retry loop, the if branch decrements tryCount and calls InitPump(0), but that inner if has no else, so when its condition is false tryCount is left unchanged. That probably lets the do-loop spin indefinitely, so that case needs its own decrement. Tests should cover the 752 target, that consecErrors rises after two failed init tries, that a failing SetFlowRate during init does not recurse, and that the move loop ends after two failures.